In the probe entry points for the legacy export mode and the G2 clip-copy mode, each result is stored in a local variable that is used once and then printed. Tidy this so the result is printed directly. Output, exit codes and disposal stay as they are.

Right now both the legacy branch and the clip-copy branch call Run(options) on their probe service. Each stores the string in a local (legacyResult, clipCopyResult), writes it with Console.WriteLine, and then returns 0 or 1 based on the service's Success property. The locals do nothing beyond naming the value. Passing the call result straight to Console.WriteLine removes one line per branch and makes the two branches read the same way. I am keeping the using blocks so the services are still disposed.

The order of evaluation is the one thing to check. Run still executes before Success is read, because the WriteLine call finishes before the return statement is evaluated, so the exit code logic does not change. A null result prints an empty line either way. No new test is needed, but an existing check that each mode prints the probe output and returns 1 on failure would confirm nothing drifted. Other modes in the file probably follow the same pattern and may be worth a look.